The enum names for document classes and scheme types are confusing. "Regular" names a kind of pricing scheme, while the ordinary document class is called "Inventory". Rename them so each name says what it means and the same word is not used for two unrelated ideas. Behaviour must not change.

In this file, three places test G.DocumentClass against DocumentClass.Inventory before checking whether G.Document.Balance is "Y". One sits in the DoCheck/Done routine. One sets G.SerialStamp to "X" and builds the SIDs table. The third is in validation, under the STI/STO document-type branch. The enum member is being renamed to DocumentClass.Regular. That name only makes sense once SchemeType stops using Regular, which is why the scheme types become RateDiscount and QuantityDiscount alongside it. I could keep the old member as an alias instead, but that leaves two names for one class, which is the confusion I am trying to remove. So I update every comparison directly and keep each condition exactly as it is.

Other references to DocumentClass.Inventory elsewhere in the project need the same update. Any spot that stores or compares the enum's name as a string probably needs a look too, since a rename would change that text. Tests should confirm that a document of this class with Balance "Y" still goes through the balance check and serial stamping, and that STI/STO validation gives the same results as before.